When a new HomePage is created while an earlier HomePage is still alive, the new page never receives ShowAdvantageChangeMessage notices, so its advantage display goes stale. Every HomePage instance should get advantage change notices no matter what other pages already exist.

Right now the HomePage constructor asks the IMvxMessenger whether any subscriptions for ShowAdvantageChangeMessage already exist, and it subscribes only when there are none. The existing comment says as much: only the first subscriber is registered. If an earlier page still holds its token, which is likely when the old page has not been collected or the stack is rebuilt, the new page never gets a subscription. OnAdvantageChange then never fires for it. The HasSubscriptionsFor check counts subscriptions from any object, so it cannot tell whether this page is subscribed.

I'll drop the guard and have each page subscribe unconditionally, storing its own _token. MvvmCross subscriptions are per token, so this is the natural model. The trade-off is that several live pages will each handle the message. That seems right, but I should check that OnAdvantageChange has no side effects that go wrong when it runs more than once. I also need to make sure _token is released or kept per instance, and probably look at where pages get disposed. A test should build two HomePages, publish the message, and check that the second page reacts.